When loading the contact persons (Ansprechpartner) in this SdKontakt view fails, the exception vanishes and the view stays stuck in its busy state forever. A failed load should be logged, and the busy indicator should always clear so the user isn't left with a frozen screen.

Right now `LoadData` is an `async void` override. It sets `ReceivedParameters` from `NavigationParameter`, awaits `LoadDataAsync`, and then calls `ClearBusy`. If `LoadDataAsync` throws, the rest of the method is skipped, so `ClearBusy` never runs. Because the method is `async void`, no caller can observe the exception either. The existing doc comment even states this. I can't change the signature, since it overrides a base member. So I'll handle it inside the method: wrap the await in try/catch/finally, log the exception with `Log.Error` and a German message matching the domain, and put `ClearBusy` in the finally block so it runs on both success and failure.

The `ReceivedParameters` cast stays outside the try. An invalid cast there is a different class of bug and keeps its current behaviour, and the ordering comment about it still holds. I'll also update the doc comment to say that exceptions are logged and that `ClearBusy` is always reached. A test should make `LoadDataAsync` throw and check that the busy flag is cleared and an error is logged.